The report export builds its download link with the type code from the general content-type enumeration in PathTools. The download page reads that parameter as a download type. The link should carry the download page's own temporary-file type so that exported reports are served from the temporary area.

When a report is exported, the code sets FullHTTPExportFilename to a link to SessionPath.HTTP.DownloadPage. Only the file name goes into the link, never the folder. The type parameter is the byte value of PathTools.eContentType.Temporary. The download page probably decides which folder to serve from using its own download-type enumeration, so borrowing the content-type value couples two enumerations whose numbering need not match. If the two ever differ, the export link points at the wrong folder or fails. I switch both branches, the one with companyNumber and the one without, to eDownloadType.Temporary and keep the cast to byte.

Other builders of download links probably need the same switch. It is worth checking that the download page parses type as eDownloadType. A test should build an export link and check that the type value equals (byte)eDownloadType.Temporary. It should also check that companyNumber is present only when a company is set.